The Android UI helper class (bitmap clearing, blocking the UI, online checks, colours) sits in the Data namespace. That misfiles it and forces callers to write Data.Helpers everywhere. It should live at the Droid root, so adapters, dialogs and activities can call it plainly. Stale unused imports should go too.

Right now this adapter's bind method clears the recycled row's image through Data.Helpers.ClearImageviewBitmap before it cancels any pending photo load. The class behind that name is UI plumbing, not data access, so I'm moving it up to AthensGuide.Droid and updating every caller. The adapter lives in AthensGuide.Droid.Adapters, so an unqualified Helpers should resolve to the moved class through the enclosing namespace. I expect that lookup to win over the AthensGuide.Helpers import that is also in this file. I still need to confirm that with a build rather than assume it. I'm also dropping the AthensGuide.Business.Logic import, which this file probably no longer uses.

Some activities already alias Helpers to the old location, so those aliases need to point at the new one. Other files call Data.Helpers directly or use the fully qualified AthensGuide.Droid.Data.Helpers name, and those change too. The static import of Droid.Data.Constants stays as it is. Behaviour should not change. The check that matters is a clean compile. After that, a recycled row should still start blank and should not briefly show the previous item's photo.